Opening the multiplayer room list while not connected to Photon leaves it empty: nothing fetches the open rooms, so a player cannot find a table to join. The lobby also assumes it only ever runs on the start screen. From any other non-table scene, joining a room shows no waiting panel, and a failed rejoin throws the player to the main menu with an error. Both should work anywhere outside the Cutthroat table.

RefreshRoomList now only clears and rebuilds the buttons from whatever room list Photon already holds. When the player opens the list (onlyIfShown is false) before any connection exists, that list is empty and nothing will ever refill it. The fix is to connect at that moment: turn on autoJoinLobby, set the local player's name with SetLocalPlayersName, and call ConnectUsingSettings with GAME_VERSION. The lobby's room-list update then calls back into the refresh, which is what the summary comment should say. I only connect when not already connected, so reopening the list while connected never reconnects. The passive refresh with onlyIfShown true never connects, because it should not start a session on its own.

The two scene checks test IsAtStartScreen, but the lobby probably runs in other scenes too (ForwardStart, for one). The real line is the table, so I switch both to IsAtCutthroat. The waiting panel shows whenever we are not at the table. QuitToMainMenu after a failed rejoin only fires at the table. A test should create a table from the lobby, check that the waiting panel shows and the scene stays put, then cancel and check that it disconnects and the panel hides.